The BattleManager code that shows and hides the enemy back-character objects is full of pointless temporaries. Each per-floor loop copies its loop index into a second local before indexing the three arrays. The show/hide blocks for floor 0 copy EnemyNum into another local in the same way. This noise makes the long floor-by-floor branches harder to read and review. I'd like these spots to read directly, with no change in which objects get activated or deactivated on any floor. This matches the cleanup going on across the other BattleManager partials.

Right now the deactivation code branches on MainScene.instance.stageFloor, and each floor has its own loop bound: 11, 43, 21, 66, 41, 44, 71, 34 and 34 for floors 1 through 9. A second block further down handles floors 6 through 9 with bounds 44, 71, 34 and 34. Inside every one of those loops, the index i is copied into int j = i, and then EnemyBackChamF[j], EnemyBackChamL[j] and EnemyBackChamR[j] are each set inactive. Separately, when GameManager.instance.FloorNum == 0, EnemyNum is copied into EnemyNumT, and that copy is used to activate the three arrays in one place and deactivate them in another.

None of these copies does anything. The copy-a-loop-variable idiom only matters when a lambda or delegate captures the variable and runs later, after the loop has moved on. Here the index is used immediately in a synchronous SetActive call, so j always equals i at the point of use. The EnemyNumT copy is read right away in the same block as well, so nothing can change EnemyNum between the copy and the three reads. Dropping the temporaries and indexing with i and EnemyNum directly is purely cosmetic.

The code also suggests a bigger restructuring. The per-floor branches differ only in their loop bound, so they could collapse into a lookup of counts by floor, or a loop over the array length. I'm deliberately not doing that now. The bounds are not uniform, and they are not obviously tied to the array lengths. Looping over the full length could deactivate more entries than the current code does, or touch slots that aren't assigned. Keeping each branch and each bound exactly as it is keeps this change trivially reviewable: any behaviour difference would be a bug, and there shouldn't be one. Consolidation can come later, as its own decision.

On edge cases, nothing moves. Out-of-range or unassigned entries would fail identically before and after, because the index values are the same. If EnemyNum falls outside an array's bounds on floor 0, that is equally unchanged. I won't touch the stageFloor checks, the FloorNum == 0 guards, or the surrounding EnemyBackCham.SetActive(false) call.

The other BattleManager partials get the same tidy-up in parallel. The HP bar fills currently copy heroHp, FullHp, EnemyHp and EnemyFullHp into float locals before dividing. Those become a single expression with a (float) cast on the denominator, which still gives float division: 30 of 120 fills 0.25, not 0. A zero EnemyFullHp still yields Infinity or NaN rather than throwing. The comments there need rewording so they don't mention "both values copied into floats". This file has no such fills in the regions I'm editing, so only the index temporaries change here.

A test, or a quick play-mode check, should confirm that for each stageFloor the same set of F/L/R back-character objects ends up inactive. In particular, indices up to the floor's bound minus one should be cleared and the rest left alone. It should also confirm that on FloorNum 0 the entry at EnemyNum in all three arrays is switched on and then off at the same points as before. Since the edits are mechanical, a compile and a pass through one floor in each branch should be enough.